The installer misses add-in classes when it scans a selected assembly. A class is only picked up as an external application, command or availability type if that interface is the first one it implements, so classes with several interfaces are silently dropped. Loading can also fail when the assembly has dependencies next to it. Copying also misjudges files and folders: folders with dots in their names and extension-less files go to the wrong branch. The scan should find every matching class, and copying should treat each path by what it actually is on disk.

Right now the scan loads the assembly with Assembly.LoadFile and, for each type, looks only at inter[0].Name. Interface order from GetInterfaces is not something to rely on, so a type that implements IExternalCommand along with some other interface may never land in Comms, Apps or AviabilityTypes. I'll test each name with inter.Any. That also lets one type count in more than one list, which looks right. Switching to LoadFrom lets the loader resolve dependencies from the assembly's own folder, so GetTypes is less likely to throw. Matching on Name rather than on the actual interface type keeps the check independent of which API assembly version is loaded.

Copy decides file versus directory from Path.HasExtension. That breaks for a folder like "My.Addin" and for files with no extension. For the source I'll ask the disk first. It is a file if File.Exists, and HasExtension is the fallback only when nothing exists there as a directory. For the destination I'll use File.Exists in both branches. One catch is that a destination file that doesn't exist yet is now treated as a folder, so I need to check that the else branch builds the target path correctly. Tests should cover a multi-interface type, a dotted directory, and an extension-less file. The form's availability combo box probably needs a refresh so newly found types show up.